After a ball is reset, it should face the way it faced when the scene started. It does not do that today. The reset rotation follows whatever the ball is doing at the moment, so after a throw or a LookAt it stays pointed in the wrong direction. The ball needs a fixed starting orientation to return to, so each shot starts out the same way.

Two seconds into Start, the script stores `gameObject.transform` in `originalRotationValue`. That is a Transform, so it is a reference to the ball's own live transform and not a snapshot. Right after that, Start calls `transform.LookAt(target3)` (conditionally, based on the object's name). Any later turning also changes that same Transform. So whenever the reset code runs `Quaternion.Slerp(transform.rotation, originalRotationValue.rotation, 111)`, both arguments are the current rotation and the slerp does nothing. That is why the ball never goes back to where it started.

The fix is to store the value itself. I'll make `originalRotationValue` a Quaternion and assign `transform.rotation` to it at the same point in Start. Quaternion is a struct, so the assignment copies the value and freezes it. Both Slerp calls then take the stored quaternion directly. I'm keeping the Slerp with t of 111 as it is. Unity clamps t, so it amounts to snapping to the stored rotation.

Because the field is public, its type change also changes what the inspector shows and what any outside code that reads it gets. That needs a check. `movelookat2` has the same pattern and needs the same fix.

One edge case: a reset that fires before the two-second wait ends will see the default quaternion. A test should throw the ball, let it reset, and check that its rotation equals the value captured in Start.